Database migration takes locks under kinds that the rest of the application no longer uses for the database file, so a migration may not be excluded properly from ordinary database access on the same path. Also, the library-link migration step picks library rows using a type code from a different enumeration than the one headers store. Migrations should lock consistently and find library objects correctly.

Before migrating, the code fails at once through IsLock_throwApplicationLockException if IOWrite or IORead is already held on CurrentState.Path. It then waits to take IORead and IOWrite sections around ApplyMigrations. Elsewhere, database access now locks under access_qdb with a path, settings IO included with SettingIO.GetSQLitePath(), and the lock-error handler only recognises access_qdb and migrate_qdb. So migration should check and take those same kinds on the same path, or it will not conflict with normal access. I keep the existing fail-fast-then-wait shape: check migrate_qdb and access_qdb first, then take access_qdb followed by migrate_qdb. This matches the old read-then-write order, and any other section that takes both should probably follow that order to avoid deadlock. That still needs a look.

The step that fills library_linked_objects selects rows from objects whose type equals (int)ObjectModel.Library and that have no link yet. Headers are built from IO.Parts.Header, whose SubTypes enumeration (frames, pins, and so on) is probably what the type column holds. So the filter should use Parts.Header.SubTypes.libraries. Whether the two values actually differ needs checking. If they do, the step has been choosing the wrong rows. The not-exists guard keeps a rerun from inserting a link twice, and that stays as it is.

Tests should pin down two things. First, migrating throws ApplicationLockException when access_qdb is held on the same path. Second, the link step selects exactly the unlinked rows whose type is the libraries subtype, and running it twice inserts nothing new.